On Administration > Parameter Wise Critical Level, typing or setting an item name and pressing the down button does not reliably bring up that item's saved critical levels. The grid can stay empty even when ParamCriticalLevel rows exist for the item. The same name-to-code lookup also feeds saving, the parameter-detail check and the modify-item dialog, so those can act on the wrong item or on none. The screen should always resolve the typed name as an item, whatever state the picker is in, and show the saved rows in srno order with their levels.

Every place in this form that turns the picker text into an item code calls C_MS.MasterName2Code(txtItemName.TextBox1.Text, txtItemName.ListLoadType). That covers the group lookup and both queries in cmdTab1Down_Click, the ItemCode in cmdSave_Click, ModMasterCode for the modify dialog, and LoadItemMaster plus the group lookup in the validation handler. So the result depends on whatever ListLoadType the picker holds at that moment. If that property is unset, or not yet set to the item master type, because the list has not been loaded or the text was filled in directly, the lookup probably returns 0 or a code from another master table. Then the ParamCriticalLevel query finds nothing and the screen looks empty.

The form only ever picks items, so I will pass the master type for items directly, which I take to be 6, in place of reading it from the control. I could make sure ListLoadType gets set early enough, but that still ties the lookup to the control's lifecycle and to every path that might reset it. A fixed type at each call is simpler and matches what the form means. I still need to confirm in MasterName2Code that 6 is the item master type. I will change all seven call sites together. If some stay on ListLoadType, the save and the load could resolve the same name to different codes.

The second problem is in how the recordsets are opened. Both queries call C_EQ.RunSqlQueryReturn(cmdString, False), and the seeding branch then tests RsReport2.RecordCount > 0. The else branch suggests the saved-level path tests RsReport the same way. With ADO, RecordCount is only reliable on some cursor types and can come back as -1 otherwise. I think the second argument selects that mode, and False becomes 0. I will pass 1 in both places. I need to check RunSqlQueryReturn's signature and what 1 means there before relying on it.

Edge cases: if the name matches no item, MasterName2Code should still give 0. cmdSave_Click already exits when ItemCode = 0 or the grid is empty, so a fixed type does not change that guard. The group rule is unchanged. When a group's ParameterConfigType calls for it, ItemGrpCode still becomes -1. In the validation handler that is the test against 0. For items without parameter details, the message and EnterKey_NotValid handling are unchanged. The seeding path for items with no saved levels still reads vchtype 0 and 2, but now with a correctly resolved item code.

Other screens that use the same picker control may have the same dependency on ListLoadType. I won't touch them here, but they are worth checking later. I don't expect schema or designer changes.

The test should set up an item master (a "PlanLvl" fixture), insert one ParamCriticalLevel row with Param1 'Blue' and levels 2, 6 and 12, then show the form. It then sets txtItemName.TextBox1.Text directly, without loading the list, and invokes cmdTab1Down_Click through reflection. That is exactly the case where ListLoadType is not set up. Joining the non-empty cell values of the first grid row should give "Blue 2.00 6.00 12.00". That checks the item resolves, the saved-levels branch is taken instead of the seeding branch, and the levels show with two decimals. The form needs closing and disposing in a Finally block so a failure does not leave it open.